When no renumber settings have been saved yet, the command starts out ordering by sequence across the entire project. A first-time user should instead get plain defaults: no ordering and the normal collection, so elements are taken as they are until someone chooses otherwise.

The fallback XML in DefaultConfigurationData sets OrderMode to BySequence and CollectionMode to EntireProject. That is a heavy default for someone who has never opened the options. It also probably does not match what the dialog can show. The setter only checks the boxes for ByRun and BySelection, and the comment says two unchecked boxes read back as None. I am reworking that checkbox mapping so SelectRunCheckEdit is checked for any mode except None. Rather than teach the dialog a special state just for the old default, I change the default itself to None and Normal. I keep the Trim so the XML still starts at its root element.

Some things still need a look. "None" and "Normal" must be real member names of the order and collection enums, and the deserializer must accept them. Any place that treats a missing configuration as "entire project" probably needs the same change. A test should load the options with nothing stored and assert None and Normal. It should then push those values through the dialog and check that both boxes are unchecked, the Normal choice is selected in RenumberByRadioGroup, and reading the value back gives None again.